Opening a coalesced INI through the "other INI" menu item keeps the chosen file locked after it has been read, so it cannot be changed or replaced until the manager closes. The file should be released once its contents are loaded. That path also needs test coverage, which means the test has to get past the file dialog that the menu item opens.

The handler for opening another INI builds a BinaryReader over the file stream, creates a CoalescedINI, calls Deserialize on it and then LoadINI. It never closes the reader, so the handle probably stays open until the enclosing stream is disposed, if it ever is. Calling br.Close() straight after Deserialize frees the file before LoadINI runs. I still need to check whether a using block on fs already exists around this code. The existing test only covers originalIniToolStripMenuItem, and that path opens no dialog. To cover otherIniToolStripMenuItem I am adding ClickAnswering to the test base class. The menu item opens a modal dialog and Click blocks until it returns, so I start a WinForms Timer first. Its ticks run inside the dialog's message loop. On each tick it looks for any open form other than Form, types the path into that form's editable ComboBox, and presses Open or Save. When there is no such box, or file is null, it sets DialogResult to Cancel, which also closes any message box. It returns the proposed name so later tests can check it. This only works if the file dialog is a WinForms form. A native common dialog does not show up in Application.OpenForms, so that needs a look. The test should load other.ini, check that it shows 1 entry, and then open the file with FileShare.None to prove the lock is gone. After that it should load the original INI again and check that it shows 7 entries.